The test suite sets up a cash sale in more than one place: the reports tests have a private helper for it, and the cash in/out test repeats the same key presses inline. Several tests need the same "department 1 sale paid with 20.00 cash" step. It should be defined once and reused, so the copies cannot drift apart.

The reports test class has a private static Parduoti(kaina) that presses the price with F1, then Space with empty input, then "20" with Space. The cash in/out test (Idejimas_ir_isemimas) types the same three Spausti calls by hand for 12.50. Since two test classes need the identical sequence, I'll move it onto the shared Programa test helper as a public static Parduoti, next to Spausti. A comment will say it is a department 1 sale paid with 20.00 in cash. I'd rather do that than make the reports class's helper internal and call it across classes, because Programa is already where every test drives the form.

Then the private copy in the reports class goes away. Its callers (the fiscal memory reports by number and by dates, and the electronic journal test) switch to Programa.Parduoti with the same prices, "5", "7" and "12.50". The inline sequence in the cash test becomes a single call. Behaviour stays identical. The tests should still pass unchanged, with their assertions on CMDinfo.Tag and the log untouched. Separately, I'm tidying an unrelated assertion elsewhere to Assert.Single on Prekes.